The hosted client's zone scene has no working wardrobe. The equipment store is only a bare store object with nothing to drive it, and the client manager has no local dressing room, so a player cannot enter, browse parts, buy or leave. Other parts of the zone also fall short of what the game scripts expect: there is no logging set-up at start, the quest board's button has no icon renderer, and the teleports lack their events and may break when used. The wanted outcome is a zone where the wardrobe, dressing room, quest board and teleports all behave as in the real game.

Right now the zone lists "EquipmentStore" among the plain stores. Each one gets a bare StoreSceneStatic and nothing more. The game's wardrobe is a CharacterCustomizeUIController, and that controller expects a long list of serialized references: the enter/exit button and the head, body, legs and vehicle left/right buttons, reset and buy-name buttons, lock and speed badge pivots, price labels, a lock sprite, a background, the enter/buy/exit icons, the objects shown on entering, a camera position and an exit position. With none of that built, the store can be walked to but not used. The client manager's "_localDressingRoom" is never set either, so the owned-parts view has nothing to open.

I'll take "EquipmentStore" out of the plain list and build a booth in one helper used twice. The store booth gets a StoreSceneStatic and its Ok button calls Enter. The dressing room goes under the level, is switched off until entered, and its Ok button calls LocalEnter. It is also what I hand to the client manager. One helper with a store flag beats two hand-built copies, because both are the same controller with the same fields. Keeping the names in two arrays matching the controller's field names lets me build the button and badge objects from them: each child is named by trimming the leading underscore, and the Ok button is then found by name. Each badge field gets a pivot object holding a hidden "Badge" with a label, and the field points at the pivot, not the badge.

The other fixes come from scripts that probably assume their scene wiring exists. TeleportLocalController's OnTeleport, EndTeleport and onUnlock, and TeleportToAnotherZoneController's onUnlock, are probably invoked without null checks, so I set them to empty UnityEvents. The quest board button gets an "Icon" child sprite as iconSpriteRenderer, which QuestMissionsView probably assigns when it fills the buttons. I'm also enlarging the local teleport's trigger from 2×2 to 4×4. For logging, I add a "Log" object with LogInit and LoggerInitialization and wake it first, before analytics and GDPR. That way anything they log already goes to the file and to Debug.

A few things need care. The dressing room is inactive, so its Awake will not run until it is entered. Setting the client manager field by reference still works, but the controller must not need Awake-time setup before LocalEnter. That still needs a look. I take the Ok button's SpriteRenderer as buttonEnterExit, which assumes the Button helper puts a SpriteRenderer on the button itself, so that needs checking too. The Resources paths for the lock and the wardrobe enter, buy and exit sprites have to exist, or those fields will silently be null.

The booth changes how the player's parts are looked up. So the character view built elsewhere has to match the prefab's layout: lower-case "head", "body", "legs" anchors holding the animator, the sprite on a "head0001"-style child, legsPivot on the anchor, and the vehicle container under "vechicle". I'm changing that alongside. The end-to-end test of two players entering the hall also gets a shared helper that waits for the scene, the spawn, the name box and the name, so later tests can start from the hall.

A test should pin down that a client in the zone can enter the equipment store's booth, step through parts with the left and right buttons, and leave again without errors. It should also check that the dressing room opens through the client manager and that both teleports fire without throwing. Waking the log object should also produce the expected log output.